Several test files each carry their own copy of the same few lines that grab a free loopback TCP port, and the HTTP plugin test server is one of them. I want one shared way to get a port so that the copies stop drifting apart and new tests don't paste it again.

Today the Server constructor in the HTTP plugin tests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the http://127.0.0.1:{port}/ URI from that port. The server tests and the instrument simulator tests repeat exactly the same sequence. The simulator tests already wrap it in a private FreePort method. I'm moving that method into a shared internal static TestHelpers class in the Solrato.Tests namespace, and this constructor will just call TestHelpers.FreePort(). After that, the System.Net.Sockets using here has nothing left to serve. System.Net probably still does, so it needs a check before I drop it.

I'm keeping the behaviour exactly as it is rather than fixing anything in passing. The known race between stopping the listener and the server binding the port stays; it behaves as it did before. I see no reason to pass a listener or a port range around. The test for this is simply that the HTTP plugin tests still start their server and pass.